Visibility bindings across the views refer to IsVisibleProperty inconsistently. Some go through a derived class such as ActivityIndicator or Label, and some use the bare inherited name. The bound property is the same in every case, but the mix makes these bindings harder to read and search. Every visibility binding should name the property at the class that declares it.

The loading spinner here binds its visibility to "ActivityVis" through ActivityIndicator.IsVisibleProperty. That name only resolves because ActivityIndicator inherits the static field from VisualElement. Other views do the same thing: the preview image spinners use ActivityIndicator, and a cell uses the unqualified IsVisibleProperty. The behaviour is identical in every case, so nothing is broken. The issue is clarity. A search for VisualElement.IsVisibleProperty misses these call sites, and the derived-class form suggests ActivityIndicator has its own visibility property, which it does not. The new cells already qualify with VisualElement, so I'll bring the older call sites into line with them.

The only change is swapping ActivityIndicator for VisualElement, and the binding path stays "ActivityVis". The nearby lblEmpty binding still uses Label.IsVisibleProperty, and I leave it as it is in this file. Since the resolved property is the same object, no test should change. A check would only confirm that the spinner still hides and shows when ActivityVis toggles.